The game's UI test suite checks the same purchase and save behaviours in several places, so one behaviour change breaks many tests at once and the suite is slower than it needs to be. Trim the overlap so each behaviour is pinned in one place.

In this file, TechItem_BoughtOnTheUpgradesTab_IsPaidForAndApplied opens TAB_Upgrades and buys CrateDrop. It checks that PurchaseCount becomes 1, that scraps drop by the level cost, and that BoxInterval becomes 10. It then tries AutoMerge and checks that the purchase is refused, with scraps left unchanged. Paying for a tech item, applying it and refusing an unaffordable one are probably already covered by the technology purchase tests. The neighbouring TechList test still opens the same tab and buys items, so this one adds little beyond another slow UI run. I will delete it outright rather than shrink it, because a smaller version would still duplicate that coverage.

Other test files get the same cleanup. The relaunch and load check moves to SaveTests and the notifications toggle to TimeMoneyTests, with comments pointing there. The away-income bounds widen slightly because time away is measured on the wall clock. Before deleting, I still need to confirm that some remaining test asserts the cost deduction and the refused AutoMerge purchase.